Initializing the phase-one slime boss from a script command currently throws, because the script-driven initializer passes an instruction value that the boss setup rejects. Script-spawned bosses should start normally, as a puddle that wakes on sight, and then be placed at the requested position.

InitializeP1SlimeBoss accepts only two instruction values. Null starts the boss in SLIME_STATE.PUDDLE, waking when it sees the player, and "sleep" waits for an "awaken" message. Every other value throws. GIS_InitializeP1SlimeBoss calls it with "dropping", so any script using that entry point fails before the position from args[2] is applied. The comment even names this caller as a known thrower. I could add a "dropping" branch, but no dropping state exists to route it to. Passing null instead gives the puddle-that-wakes-on-sight start, which is the behaviour a script spawn most plausibly wants.

I'll change the argument to null and trim the comment so it no longer cites this caller. The position is still set after initialization, as before. I should probably check whether any scripts expect a falling entrance. A test should pin down two things: calling GIS_InitializeP1SlimeBoss does not throw, and it leaves the boss in PUDDLE at the parsed position.